The CardBack test can no longer find the Buchungsbeleg.pdf template. The module's folder is being renamed from "019_CardBackModule" to "CardBackModule", and the test still builds the old path. The test should load the template from the new location so it keeps covering receipt PDF generation.

Right now the test in CardBackTests builds the template path from DatabaseFixture.RepositoryRoot plus "019_CardBackModule", "src", "Templates", "Buchungsbeleg.pdf". It opens that file with PdfReader and fills the AcroForm fields the way CardBackViewModel.CreateBeleg would. Once the module folder drops its numeric prefix, the PdfReader fails because the file is missing, and the test breaks before it checks anything about the form. The fix is to change that one path segment to "CardBackModule". I considered resolving the template through the module's own code or a shared constant. The comment says the view model needs WPF, though, so a hard-coded path from the repository root stays the simplest option.

Other tests, project references, or solution entries that still use "019_CardBackModule" probably need the same rename, so I'll search the repository for the old name. The test itself should go on showing that the template opens from the new location and that the filled fields produce 4711.pdf.